Several parts of the battle HUD that players rely on have no test coverage: the blood overlay and hit direction when the player is shot, the sniper scope, the ping and HP readouts, the team list, the minimap and radar, emoji sent and shown over the sender, the connection-lost dialog, and leaving through the battle menu. Some of them do not work when exercised. The emoji picker finds no items while its dialog is hidden, the battle menu offers no way to continue or leave, and leaving a battle does not end the client's game. These need to work and be tested like the rest of the battle.

The battle tests cover shooting, XP rewards, weapon cooldowns and turrets. Large parts of BattleUi are never exercised: m_blood and m_bloodTarget, m_sniperReticle against m_reticle, m_textPing, the team list dialog, the minimap and radar, EmojiDlg, m_connectionLostDlg and m_battleMenu. The existing XP test only checks that the reward text starts with "+". I want to tighten it so the text has to read as "+<number> xp".

Much of this cannot be tested yet because the test level lacks the pieces. LevelFill needs to build the hidden overlays and dialogs, the minimap layer and marker, and the emoji picker's items. ObjectsFactory needs emoji entries ("smile", "angry", "cry", "cool") and a minimap marker on the local player. The scene registration also has to include EmojiDlg, RadarView and Radar. I will handle those alongside the tests rather than stub behaviour in the tests themselves.

Two real defects come out of this. First, EmojiDlg.Start hides m_dialogView and then calls GetComponentsInChildren without an argument. That call skips inactive children, so no item ever gets its Owner and clicking an emoji does nothing. Passing true is the fix, and the comment should say so rather than claim the default includes inactive children. Second, BattleMenuDlg holds only a BattleUi reference, so there is nothing to press. It needs continue, which just hides itself, and exit, which calls BattleUi.OnPressGameExit.

OnPressGameExit starts loading "Start" and disconnects RcClient. It never tells the game that the battle is over, so Core.Game.Instance.NetGame probably stays set after leaving. I will call Game.Instance.EndGame() there. I would rather do it in this one exit path than in each dialog, because the connection-lost case reaches the same path. One thing to watch: the load is only scheduled, so the end and the disconnect still run in the same frame.

The tests need to pin down specific behaviour:
- **Hit:** the overlay starts hidden. A 100-damage hit from a bot turns on both the blood and the direction marker, leaves HpProgress at 1400/1500, and the overlay fades back off.
- **Sniper:** with weapon 20, the normal reticle shows first. Changing view swaps in the sniper reticle and sets the active camera's fieldOfView to 20. Changing back restores 60 and the normal reticle.
- **Team deathmatch with a bot:** ping text starts with "Ping: ". The HP bar reads "1500<size=14> / 1500</size>". The team list has one enemy with the bot's name and the local player on our side. The radar has two elements and the minimap layer one child.
- **Emoji:** picking "smile" reaches the server player and closes the dialog. A "cool" sent by the bot shows its sprite in the ObjectLable, with the cloud visible.
- **Connection lost:** stopping the server shows the dialog. Escape opens the menu, and exit reaches "MechAngar" with NetGame null. The expected scene is "MechAngar" rather than "Start", probably because the start screen moves on by itself; I should confirm that is what the stage does.
- **Leaving normally:** exit through the menu should also empty Server.Battle.Players.

There are edge cases around timing. Most visible changes go through Stage.PlayUntil because updates arrive from the server over frames. The emoji picker needs a short Stage.Play after opening so its items become active before the click.